The user-info handler still uses the old protocol names: eUserType.normal, and eInfoType.meSetUserInfo and meGetUserInfo. The protocol enums are being renamed across the project, so this file must switch to the new names. It has to keep deleting users and dispatching set/get replies exactly as before.

Right now, deleting a user builds a UserInfo_t from oldUser.Name with a fixed type of eUserType.normal and password "000", then calls Interface.DelectUser. Process switches on packData.messageType. A set-user reply raises SetUsered. A get-user reply stores the UserInfo_t[] in Users before raising GetUsered, so handlers see the new list. The dispatcher elsewhere now routes MSG_SET_USER_RES and MSG_GET_USER_RES to UserInfoManager.Process. Because the enums are renamed, the old names no longer match what the dispatcher sends, and this file must use the new ones.

I will map normal to USER_OPERATOR and the two message cases to MSG_SET_USER_RES and MSG_GET_USER_RES. I keep the event order and the fixed name-only delete as they are. The numeric values behind the new names still need a look, because the device matches users by name and may also care about the type. A test should check that a MSG_GET_USER_RES pack sets Users before GetUsered fires, and that MSG_SET_USER_RES raises SetUsered.